In the DeadCard mesh-building code, each corner and edge point is written as a Vector2 that is then cast to Vector2 again before being assigned to a Vector3. The extra cast does nothing. It clutters a dense block of geometry and can draw compiler or IDE "redundant cast" warnings. The block should read cleanly. The resulting vertex positions must stay exactly the same, so the card border geometry is unaffected.

In DeadCard, the code that sets up the border vertices builds twelve points: v0 to v3 for the inner rectangle, and v4, v5, v67, v76, v8, v9, vAB and vBA for the outer edge points. Each one is written as a Vector2 constructed from wm, wm1, hm and hm1, then wrapped in an explicit (Vector2) cast, then assigned to a Vector3. The object is already a Vector2, so the cast has no effect. What actually happens is the implicit Vector2-to-Vector3 conversion at assignment, which sets z to zero. The cast is pure noise and probably produces redundant-cast warnings.

I'm removing the cast from all twelve declarations and leaving the Vector2 construction and the Vector3 declared types alone. That way the implicit conversion still applies and z stays 0. I considered rewriting them as new Vector3(x, y, 0f), the way the neighbouring vhl and vhr are written, but that changes more text than the cleanup needs. The two-argument Vector2 form also makes it clear that these points sit in the XY plane. There are no edge cases: the arguments and their signs stay the same, and nothing else in the file depends on the cast. A test, or a quick check in the editor, should confirm that the generated mesh vertices are identical before and after, with z equal to 0 for every one of these points.